Across the model service classes, every numeric or boolean value that goes into a SQL fragment or a change comparison is formatted with an explicit cast of the invariant culture to the format-provider interface before being passed to ToString. The cast does nothing: it changes neither the overload chosen nor the output. It clutters long lines and makes them harder to read. We want these calls written plainly, with invariant formatting kept and the generated text unchanged.

Today, calls like data.EntryID.ToString(...) or IsDeleted.ToString(...) wrap CultureInfo.InvariantCulture in a cast to System.IFormatProvider. In a few files the cast is written as just IFormatProvider. CultureInfo already implements IFormatProvider, so the cast has no effect. The compiler picks the same ToString(IFormatProvider) overload without it, and the strings fed into valNull, the WHERE clauses and the old/new comparisons stay the same. The cast is pure noise. I am removing it and keeping InvariantCulture itself. Dropping the provider entirely would change behaviour: numbers would format in the current culture, and the SQL text would then depend on the server's locale.

The edit is mechanical, but it has to be applied in every service model that uses the pattern. That covers the update paths, the delete/key paths and the single-record query. I should also check whether any file imports System only for IFormatProvider, since that using directive might become unused after the change. Otherwise nothing needs adjusting. A test that builds the update and delete fragments for a sample record should produce identical strings before and after the change, including for boolean fields. For integer keys, the output should stay free of culture-specific formatting under a non-invariant thread culture.